The test classes each carry their own copy of the code that samples a page image and counts the pixels matching a colour test, including the check for non-white "ink". SummaryAndFilterTests has one copy and ReportJobTests has a near-duplicate. The counting should live in one shared place that every test uses, so a fix or tweak only has to be made once.

Right now SummaryAndFilterTests has a private Pixels function. It walks every second row and every second column of a bitmap and counts the pixels that a predicate picks. The class also defines IsInk as brightness below 0.9. ReportJobTests has its own Ink function that does the same brightness test, with a top and bottom row limit. Every call to Ink starts at row 0, so in practice only the bottom bound matters.

I'll move IsInk and Pixels into the shared TestHelpers module. Pixels gets an optional intBottom that defaults to Integer.MaxValue and is clamped to the last row of the image. That keeps the header-band check in ReportJobTests, which stops at row 95, and still covers the full-page calls. Then I delete the private copies here and Ink in ReportJobTests. I keep IsRed, IsGreen and IsBlue local because they are probably only used in this class. After the change, the counts should still land on the same sampling grid as before, so the existing thresholds (500, +100, +20, ×1.3) still hold. The callers here should still compile against the module's function unchanged.